Several UI user control files in the UIPresentation layer carry using directives for namespaces they no longer reference, including print-report, masonry, logging and resources namespaces. The clutter hides real dependencies and triggers unused-using warnings. Remove the stale imports without changing behavior.

In this user control, the imports for the print setup feature, the print project report DbAccess namespace, UIPresentation.Resources, MasonryUtility and Logging.Services probably have no remaining references in the file. They make the control look coupled to printing, masonry and logging code it doesn't touch. The remaining directives, such as DataAccess, the static LocalizedTexts import, Shared, MessageBox, Utility, Base and the System namespaces, stay. The same cleanup applies to several sibling files that import PostInstalled, Presets, Print, PrintProjectReview, Models and similar namespaces.

Removing the directives outright is better than suppressing the warnings, since it also clarifies the real dependency graph. The edge cases are extension methods and XAML-related types that resolve only through a using, because the IDE can misreport those as unused. I still need to check each one by building the project. Nothing is added or renamed. The test is simply that the solution compiles cleanly and the controls behave as before.